On the approval-setting category screen, choosing between Rate, Use Fee Schedule and Use Amount Allowed Schedule changes nothing. The screen does not respond to the choice. Each of these options should update the screen when it is picked, so users see settings that match the pricing basis they chose.

Right now the designer creates rbRate, rbFeeSchedule and rbAmountAllowed with their text and TabStop, but it attaches no CheckedChanged handler to any of them. The radio buttons switch visually, but the form code is never told. Whatever should follow the choice never runs. My guess is that this means enabling or refreshing the dependent fields. I am wiring each button's CheckedChanged in InitializeComponent to its own handler: rbRate_CheckedChanged, rbFeeSchedule_CheckedChanged and rbAmountAllowed_CheckedChanged. That matches how the designer normally wires events, and it keeps the wiring in one place instead of hooking events from the constructor.

Those three handlers have to exist in the code-behind, or the form will not compile. CheckedChanged fires for both the button being cleared and the one being set, so each handler should act only when its own button is Checked. Otherwise the same work runs twice. Setting the selection during load will also raise these events, so the handlers need to cope with data that is not bound yet. A test should pick each option in turn and check that the screen state follows, including when the initial value is loaded.